When an item is dropped back onto the container it already sits in, it should settle at that container's centre. Today it stays wherever it was released, misplaced. The weapon slot should also stop re-placing its item every frame once the item is seated.

Right now Drop works out from, which defaults to the current owner's DragDropContainer, and then returns early whenever container equals from and is not null. So releasing an icon over its own container does nothing. The icon is left at the release point rather than snapped back to the centre, and no owner logic runs. The fix is to drop that early return. The ordinary path then handles a same-container drop: the onlyAllow check, placement, and snap to the centre keeping depth. I'd rather do that than add a special recentre branch, so behaviour stays in one place. I still need to check that the same-container case doesn't swap the icon with itself or clear and re-set OccupiedBy in a way that fires spurious events.

In JEGUISelectWeaponSlot, PlaceVisuals sets findContainerAndPlace back to true unconditionally, so it keeps calling Drop every frame. With the early return gone, that would keep re-dropping a seated item. It should stay true only while placing. Tests should cover a grenade re-dropped on its slot staying parented there at local zero, and an item dropped on an occupied weapon slot over several frames taking its place, sending the old item back to the shelf, and keeping the saved preference. A swap into another slot should still save and set onValid.